Our interop wrapper for BaseEffect exposes OnStart, OnUpdate and OnRemove, but the game's effect class also has an OnFixedUpdate hook, and managed code cannot reach it. Mods that want to call or hook an effect's per-physics-step logic must fall back to raw il2cpp calls. The wrapper should expose OnFixedUpdate as a public virtual method with no arguments and no return value. Like its siblings, it should dispatch to the runtime override of the actual effect subclass, and it should surface any native exception as a managed one.

Today BaseEffect's static constructor resolves four method infos by name and signature. Three are the lifecycle hooks OnStart, OnUpdate and OnRemove, and the fourth is get_EffectType. Each hook wrapper looks up the virtual override on the live object with il2cpp_object_get_virtual_method, invokes it with no arguments, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. There is no pointer or wrapper for OnFixedUpdate, so the class has no managed way in to that member.

I'll follow the exact pattern of the existing hooks. I add a private static readonly IntPtr, NativeMethodInfoPtr_OnFixedUpdate_Public_Virtual_New_Void_0, named to match the others. I fill it in the static constructor with GetIl2CppMethod(…, false, "OnFixedUpdate", "System.Void"). Then I add a public virtual unsafe OnFixedUpdate that does the same virtual lookup and invoke.

I use a name lookup rather than GetIl2CppMethodByToken because this class already resolves every method by name. I have no token for this method, the same situation as the sibling wrappers that other classes resolve by name. I keep the virtual-method lookup instead of invoking the base method info directly. That way a call on a derived effect runs that effect's override, just as OnUpdate does. The new field must be assigned after the class pointer is set and the class is initialized, in the same block as the other lookups.

The hook takes no parameters and returns void, so there is nothing to marshal and the return value is ignored. One edge case is a build where the name lookup fails. The result would probably be a zero pointer and a failure at call time rather than at startup, the same as for the other name-resolved hooks. I haven't confirmed how GetIl2CppMethod reports a miss, so that still needs a look.

Nothing else in this class has to change. I should still check whether any effect subclass wrappers override OnFixedUpdate and would need matching members. A test should construct or obtain a concrete effect and confirm three things: the method pointer is non-zero after the static constructor runs, calling OnFixedUpdate reaches the subclass's override, and an exception thrown natively comes back as an Il2CppException.